The project comparison gives wrong results in two ways. First, it fails outright when a file list has two paths that differ only in spelling but share a comparison key, for example in letter case or separators. It should tolerate such duplicates and still show one of the original spellings. Second, the summaries for supported files, test files and language overrides report only a count. Two projects that mark different files, but the same number of them, therefore look identical. These summaries should name the actual files and overrides so that real differences show up.

The path comparison builds a dictionary for each side with ToDictionary, keyed by ProjectPathPolicy.ComparisonKey. ToDictionary throws on a duplicate key. Any list that holds two spellings of the same path, such as differing case or separators if the policy folds those, crashes the whole comparison instead of producing a result. The comment already says paths are matched by key while the displayed spelling is kept. So I group by the key first, take the first spelling in each group, and then build the dictionary. That keeps the onlyMine and onlyTheirs logic unchanged. I could deduplicate with Distinct, but that works on the raw strings, not on the key, so it would not prevent the collision.

The three describe helpers have a quieter problem. DescribeTestFiles and DescribeLanguageOverrides already build a sorted list of comparison keys, or key=language pairs, and then throw that list away to print only its count. DescribeSupportedFiles never builds a list at all. These strings are probably what gets compared between the two projects. If so, "2 marked" equals "2 marked" even when different files are marked, and the difference goes unreported. Joining the sorted, key-normalised entries with ", " makes the string reflect the actual set. Ordinal ordering keeps it deterministic, and using comparison keys means that spelling-only differences do not show up as false mismatches. The "none marked" and "none" cases stay as they are.

For supported files I filter on IsSupportedFile directly, which suggests that property is a plain bool. The test-file filter keeps its == true comparison. Other callers that read these description strings may depend on the count format, so they still need a look, although I expect they only display or compare the strings.

Tests should cover three things. First, a file list with two spellings of the same key compares without throwing and reports one path. Second, two projects with the same number of supported files, test files or overrides, but different entries, now produce different descriptions. Third, identical sets listed in a different order or spelling produce identical descriptions.